The priority and change-status values in the accounting delivery read handler should follow the consolidated naming: one clear top level instead of the scattered shouty variants, and a new-record status that says "new". The file must build and behave as before once the shared enums are cleaned up.

Right now this handler marks every incoming voucher with EntityChangeSt.Add before mapping it with the connection's context Guid. It then sends one read response, tied to e.PacketReferenceId, at Priority.HIGHEST. Elsewhere the priority names are being collapsed. Critical, AfterCritical and HIGHEST all become Urgent, the misspelled Heigh and VeryHight become High, and Lowest becomes Low. The change-status name for an incoming record is probably moving from Add to New. Once those members go away, this file no longer compiles, so it has to move with them.

I'm mapping each old name onto its nearest replacement rather than adding aliases. Keeping both spellings would let the mess creep back. The sibling delivery handler sends the same response at HIGHEST and moves to Urgent with the rest, so HIGHEST becomes Urgent here too. That keeps both paths at the same level. Add becomes New. Nothing else in the flow changes: the ForEach still runs over every voucher whatever its earlier status was, and there is still a single SendData call. A test should check that each mapped voucher carries the New status and that the read response goes out at Urgent with the request's PacketReferenceId.